A method name read from the server, such as one in an entity's disabled methods, is never found when the caller looks it up with the meta types' name for the same operation. Checking whether an operation such as PowerOn is disabled therefore always comes back false. Names for the same API operation should count as the same.

MethodName holds a type, a C# name and a wire (API) name, and ToString returns mWireName. It has no Equals or GetHashCode of its own, so it falls back to reference equality. The meta types hold one instance per operation, such as Meta.VirtualMachine.PowerOn. When a disabled-methods list is read from the server, its entries are built as new MethodName objects, probably with a null type. A Contains lookup on such a list compares references and never finds the meta instance.

I am making equality rest on mWireName alone. The API name is what the server speaks. Read names may lack the type, so comparing the type or the C# name as well would still miss. Equals needs a null-safe cast, and GetHashCode has to agree with Equals, which means guarding a null wire name. The class summary should state the new rule. A test should append a freshly constructed name with a null type to a MethodNameArray. It should assert that Contains finds PowerOn and does not find PowerOff.